Parent-site lookup and subsite matching fail when a SharePoint site lives below the server root. Resolving a connector's parent site crashes whenever the parent segment is longer than one character. The subsite filter also builds absolute URLs that repeat the site's own path, so no connector records match. Connectors for nested sites and subsites should resolve to their real absolute URLs, so that security sync works for sites anywhere in the hierarchy.

When a connector has a parent, the code builds the parent's URL by calling `con.absolute_url.Split(Convert.ToChar(parentSite))`. `Convert.ToChar` on a string only works for a single character, so any real segment name throws. Even when it does not throw, splitting on one character cuts the URL at the wrong place. I want to split on the whole `parentSite` string with `StringSplitOptions.None`, take the part before the first match, and append `parentSite` again. That gives the URL up to and including the parent segment. I am dropping the extra "/" because the text I split on already sits inside the URL right after its own separator. One edge case remains: if the segment name also appears earlier in the URL, the first match wins. That is probably acceptable, but a test should cover it.

For the subsite filter, `ServerRelativeUrl` already begins at the server root. Adding it to the full `sharepointSite` therefore repeats the site path whenever the site is not at the root. Using `new Uri(sharepointSite).GetLeftPart(UriPartial.Authority)` keeps only the scheme, host and port, and this applies to both the single `eq` condition and the `in` list. `Uri` throws if `sharepointSite` is not absolute, which is worth checking. A sibling plugin has the same parent and subsite logic and needs the same fix. Tests should cover a nested site URL, multi-character parent names, and a site on a non-default port.